The playlist view model reports the wrong saved/modified state in three cases. After creating a new playlist, an earlier modified flag can carry over. When saving fails, the title still shows the file as saved under the new name. Opening a file whose header is rejected still empties the temporary folder, so work belonging to the current playlist is lost. The modified state and the temporary data should only change when the new, save or load operation actually succeeds.

Right now the save method catches the write exception, shows the error box, and then carries on to set CurrentPlaylistFile to the new name and IsModified to false. A failed save therefore looks like a successful one. The fix is to return from the catch block so those two assignments only run after a successful write. In the new-playlist path, CreateNew resets the grid and clears CurrentPlaylistFile but never touches IsModified, so I reset it to false there as well. On load, the successful path sets CurrentPlaylistFile but not IsModified, so I clear that too right after it.

The bigger problem on load is the order of steps. CleanDirectory on the temporary folder runs as soon as the checksum passes, before CheckFileHeader. A file with a bad header gets rejected, yet the open playlist's temporary data is already gone. I could restore the folder on failure, but it is simpler to clean it only once the header check and the settings steps have passed, just before DataGridViewModel.Load. Load still has to start from an empty folder, which this order keeps. Tests should check three things. A failed write leaves CurrentPlaylistFile and IsModified unchanged. A header-rejected file leaves the temporary folder untouched. New and successful load each end with IsModified false.